Several scripts carry redundant code: casts on generic GetComponent results, string-building that concatenates "" or string.Empty onto values that are already strings, and ToString calls on strings. Clean this up across the project so the code reads clearly, without changing what players see or what gets sent to Facebook.

In Ranking, the branch that disables the Facebook_icon button casts the result of GetComponent<tk2dButton>() to tk2dButton, but the generic call already returns that type. The score posted to me/scores is built as "" plus i.ToString(), and userID is "" plus a value already cast to string. None of this changes the result except in one case: if user["id"] were null, the concatenation yields an empty string, whereas the bare cast yields null. userID is probably only used as a lookup or display value, so I still need to check how it is used. The null guard on GameObject.Find stays as it is, because the comment explains that the icon may already be inactive.

The same cleanup applies elsewhere. In SpriteAnimator, the non-generic GetComponent(typeof(SpriteRenderer)) plus cast becomes GetComponent<SpriteRenderer>(). In Save, the parse input drops its leading "". In MainMenu, names, quantities and prices lose string.Empty prefixes where they are already strings, and MarketPriceAndCurrency loses ToString, which assumes it is a string property. Integer prices still need explicit conversion. There is no logic to test beyond compiling and checking that the ranking labels and store text render the same.